The Escape key (and the Android back button) should close only the topmost window, and only once per physical press. Holding the key must never close several windows, and windows that block Escape must stay open. Today the press handling is not consistent enough to guarantee this.

Right now `Update` calls `TryOpenFromQueue` and then checks `Input.GetKeyDown(KeyCode.Escape)`. If that is true, it takes `GetTopWindow()` and acts on it unless `_preventEscape` is set. That check relies entirely on Unity's own per-frame down flag. I want this controller to own the edge detection itself, so that "one press, one close" is decided by its own frames. I'll poll `Input.GetKey` every Update and keep an `_escapeHeld` flag. A press counts only on the frame the key goes from released to held. I'll also keep the key in a named constant, with a comment noting it is Escape and the Android back button.

On edge cases: holding the key across many frames gives exactly one trigger. A stale `_escapeHeld` heals itself on the first Update that sees the key released. If the controller is disabled while the key is down, the flag may be out of date, but that is harmless. The `_preventEscape` path stays as it is. A test should hold Escape for several frames and check that only the top window closes. Then it should release and press again and check that the next window closes. Finally it should check that a window with `_preventEscape` stays open.